Settings cannot yet be read or written through ISettingService in a way that tells a user's own settings apart from tenant-wide ones. Callers need to say whether a setting belongs to the signed-in user or to the whole tenant, and the settings store has to be able to create an empty setting object when none is stored yet.

Today ISettingService constrains T only to class and IDataObject. The SettingType enum knows only the storage-level values DB_Common, DB_Subject and DB_Branch. The implementation I'm writing hands settings to a DbSettingsProvider, and its GetSettings/SetSettings probably need to construct T when nothing is stored. So both interface methods have to take the new() constraint as well. Any other implementers and callers with a T lacking a parameterless constructor still need a look.

For scope, I'm adding User and Global to the enum as aliases of DB_Subject and DB_Common, not as new numeric values. That way stored data and existing comparisons keep working, and setting definitions can speak in user/tenant terms. Branch gets no alias, so anything not User falls to the tenant provider. A test should check that a User setting with no signed-in subject falls back to the global provider, and that User equals DB_Subject.